When a player grabs the vacuum or dust brush while its slide-in animation is still running, the slide keeps moving the tool under the finger. Letting go then puts it back somewhere in the middle of the slide. Picking up a tool mid-slide should end the slide, and the tool should sit at the slide's end point. Released tools should return there.

In KitchenScene's touch-began handling, tapping inside the sprite bounds of "wacum" or "brushForDust" makes it selectedItem, sets isDrag and stop, and saves its position in savedPosition. The tools arrive with DOTween slides, and sprite bounds follow the moving sprite, so a player can grab one before its tween ends. The tween goes on driving the transform during the drag and fights the drag. savedPosition also records a point partway along the slide, so a release that sends the tool back uses a spot that was never meant to be its rest place.

I'll call DOKill(true) on the tool's transform before savedPosition is read. Completing the tween snaps the tool to the slide's end, so the saved position is the right resting spot and no tween stays alive to move it. DOKill(false) would stop the tool where it is, which keeps the midway position. The same fix belongs at every such pickup in the other scenes, and the comments about the slides should say that picking a tool ends its slide. A test should grab a tool mid-slide, release it short of the target, and check that it returns near the slide's end position.